Skinned animations misbehave when looping. If an animation starts on a frame other than 0, it does not wrap after one clip length. Instead it runs for the clip duration plus the start frame, and each wrap takes away more than one clip. For one update after passing the end, the pose is also drawn from a frame beyond the end of the clip. Separately, a bone with a non-unit scale has its position scaled too, which pushes child bones off. Looping should wrap by exactly one clip and always pose inside the clip, and scaling should leave bone positions alone.

Right now AnimationEnd returns currentClip.Duration + StartFrame. UpdateLoop adds the elapsed time to CurrentLoopFrame and calls Update with that value first. Only then does it subtract AnimationEnd repeatedly while the frame is past it. So a non-zero StartFrame stretches the loop, and the pose for that update comes from an out-of-range frame. The fix is to make AnimationEnd the clip duration alone and to wrap before calling Update, so the pose always matches the wrapped frame. The wrap keeps its strict greater-than test and its while loop, so a large elapsed value still takes off whole clips. StartFrame probably still matters where the frame is set directly; that needs a look, but it should not change the loop length. The doc comment on UpdateLoop describes the old pose-then-wrap order and has to be rewritten.

The bone matrix is built by creating a rotation, setting its Translation, and then multiplying by a scale. With row vectors, that scales the translation as well. Rather than scaling the position by hand, I'll compose scale, then rotation, then translation, which is the usual order and leaves the translation unscaled. Tests should cover two things. First, with StartFrame set and a long elapsed time, CurrentFrame should land on the value after removing whole clip durations, with the expected bone translation. Second, a parent bone with a translation and a uniform scale of 2 should move a child point to the scaled position plus the unscaled offset.